In the Diagram's MVC wrapper, shape defaults cannot configure accessibility, the shape center, or the default settings for connectors. The client-side widget supports all three. Users who want, for example, a default connector width, fill and hover stroke, or a default center for every shape, have to fall back to raw JavaScript. I want these options available through the shape defaults configuration and written to the widget's options.

Today the shape defaults settings class exposes Stroke and several other options. Its Serialize method writes a key only when that option has something to emit, and a non-empty stroke dictionary goes out under "stroke". There is nowhere to put accessibility, center or connector defaults, so nothing reaches the client. I am following the pattern that newer settings already use elsewhere, such as Editable and Hover on the shape: get-only properties initialised inline with DiagramShapeDefaultsAccessibilitySettings, DiagramShapeDefaultsCenterSettings and DiagramShapeDefaultsConnectorDefaultsSettings. This avoids the constructor-assigned private-set style that Stroke uses. Each property serialises into a local dictionary and is added under "accessibility", "center" or "connectorDefaults" only when it is non-empty. That keeps the output unchanged for anyone who doesn't touch these options.

The fluent builder needs matching Accessibility, Center and ConnectorDefaults methods that take configurator lambdas. It also needs `using System` for Action. The same pass adds the same kind of options to shapes, connections and connection defaults. A test should build a diagram with Center(X/Y) and ConnectorDefaults with width, fill and hover. It should check that the nested "center" and "connectorDefaults" objects appear and that unset groups are left out.